Two spots in the BTW-code handling read awkwardly. The lookup that returns the BTWvoetenPerCode_VerkoopID uses a local with a garbled, doubled "codecode" name, and the detail writer casts the ID before storing it though it is already checked for null. Tidy both without changing behaviour.

When writing a detail record, the code checks `btwvoetenperCodeID != null` and then stores `(Int32)btwvoetenperCodeID` into `rs.Fields["BTWvoetenPerCode_VerkoopID"].Value`. That is probably a nullable int. `Value` takes an object, and boxing a nullable that has a value gives the same boxed int the cast gives, so the cast adds only noise. I drop it and assign the variable directly. Once the null check has passed, the stored value stays the same, and the field is still left alone when the ID is null.

In `GetBTWvoetenPerCode_VerkoopID`, the local that holds the looked-up ID is named `btwvoetenperCodecodeID`, which looks like a typo. I rename it to `btwvoetenperCodeID` to match the name used elsewhere. Its cast from the recordset field stays, and so do the close, the return and the "BTW-code niet gevonden" logging path. No other code depends on a method-local name. A test only needs to confirm that a detail with a known BTW code still stores the same VerkoopID, and that a null ID still leaves the field untouched.